When the selected bounding box belongs to a different animation than the one currently shown, the editor highlights the wrong box. It takes the box at the same index from the current animation, or fails if that animation has fewer boxes. The selected box should always be drawn as itself, with its selected styling, whichever animation is active.

DrawBBox takes only an index and always looks the box up in box_anims[animation_number].bboxes. It also recomputes is_selected from selected_bbox and selected_bbox_anim against animation_number. The selected-box path builds b from box_anims[selected_bbox_anim].bboxes[selected_bbox], but then calls DrawBBox(selected_bbox, ...) with only the index. If selected_bbox_anim differs from animation_number, the function draws another box, or indexes past the end of a shorter list. It also treats that box as unselected, so no ghost styling appears.

I'll have DrawBBox take the Bbox and the is_selected flag directly and stop doing its own lookup. The loop passes boxes[i] and its computed is_selected, and keeps full alpha only when selectable and selected. The selected-box path passes b and true. Fixing the call site alone won't do, because the lookup inside DrawBBox is the cause. A test should select a box in one animation, switch to another with fewer or different boxes, and check that the highlighted box is the selected one and nothing throws.